The Auto Teaching result screen cannot find its pass, fail and blank status images when the app runs outside the original Windows CE-style environment. The image folder is derived from the assembly's code base URI, and the relative image paths use backslashes. Image paths should resolve to real files wherever the app is installed and on any host OS.

Today AutoTeachingResult builds m_path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, plus AppSetting.AppFolder. CodeBase is a URI, not a file path, so on desktop runtimes the result probably starts with a "file:" prefix that no file API can open. The image constants also hard-code backslashes, which only work as separators on Windows. I will use Assembly.Location, which is a plain filesystem path. I will switch BLANK_IMAGE_PATH, PASS_IMAGE_PATH and FAIL_IMAGE_PATH to forward slashes, which Windows also accepts. Wrapping every join in Path.Combine would be cleaner, but the constants start with a separator, and Path.Combine treats a rooted second argument as the whole result. So I keep the plain concatenation and its current rule that the folder must not end with a separator.

The same pattern appears in the RunSetup, custom component, menu splash and main Bluejay views, so all of those move together. The doc comment here still says the constants start with a backslash and needs a look. Whether AppSetting.AppFolder itself contains backslashes also needs a look, because otherwise paths end up with mixed separators. A test should check that m_path has no URI scheme and that each image path points to an existing file.